The FormType enum member names are misspelled and misleading. Every one ends in "Fom" instead of "Form", and several say "Cali" (calibration) for forms that are really configuration screens: the signal, meter and control config nodes. Anyone reading the tree-node handlers has to guess which screen each value opens. The names should read correctly and match the screens they open. Behavior must not change: each node still opens the same form as before.

In the tree-view click handling, nodeConfigCommu calls ApplicationData.showForm with FormType.ConfigFom. The sub-form lookup maps each node name to a FormType value: nodeBaseConfig, nodeSignalConfig, nodeMeterConfig, nodeControlConfig, nodeViewBase and nodeViewPacket. Those values are named BaseSetFom, SignalCaliFom, MeterCaliFom, CtrlCaliFom, BaseViewFom and PackDataFom. Each is assigned a constant such as FRM_SIGNALCONFIG or FRM_CONTROLCONFIG. So the "Cali" names clash with both the constants and the node names, and "Fom" is a plain typo. Nothing is broken at runtime. The names are just wrong.

I'm renaming the enum members in place and keeping each one bound to its existing FRM_ constant. That way the integer values passed to showForm and getForm stay the same and the node-to-form mapping doesn't move. I considered adding correctly spelled aliases next to the old names, but that keeps the confusing names alive for no benefit inside a single tool. A straight rename is cleaner. For the Cali members I'm using "Config" to match the node names and the FRM_*CONFIG constants. BaseSetForm keeps "Set" so the change stays limited to fixing the suffix there.

Because the members are referenced by name, every use has to be updated together or the build fails. That covers the handlers here, and the rest of the project probably needs a search for any remaining "Fom" or "Cali" references. The compiler will catch misses. A test worth having checks that each tree node name still resolves to the same form as before, and that the enum's underlying values are unchanged.